GrainEchoRequestMessage no longer compiles against the shared JSON and XML serialization helpers, because their parameter names have changed. The named arguments it passes need to match the current signatures. Nothing else about how the message serializes should change, and its "valueToEcho" property should keep round-tripping.

The JSON constructor reads "valueToEcho" through json.GetString, and WriteXmlElementsAsync writes it through writer.WriteStringToElementAsync. Both calls use named arguments: propertyName for the reader, and localName, defaultNamespace and prefix for the writer. The helpers now name these parameters property, propertyNamespace and propertyPrefix, so the old names no longer bind. The helpers' parameter lists seem to have been inconsistent before, since other callers used ns, namespaceUri or elementNamespace.

I could pass the arguments positionally, as some sibling files do. I keep them named, renamed to the new names, so the null namespace and prefix stay readable. I also need to check the order: property, propertyPrefix, propertyNamespace, value. Only the names change, so the emitted element and the JSON key stay "valueToEcho". A round-trip test through JSON and XML should show the value survives and the element sits after the base elements.